Across both updaters, the logger and the update routines build file and folder paths by calling `.ToString()` on the result of `Directory.GetCurrentDirectory()`. That call returns a string already, so the extra conversion is redundant noise that clutters long path expressions. Remove it everywhere without changing which paths get built or how logging and updating behave.

In the logger's `Wright` method, every path starts from `Directory.GetCurrentDirectory().ToString()`. That covers the daily log file, the `\Logs` folder check and creation, and the error log path. `GetCurrentDirectory` already returns a `string`, so `ToString()` just returns the same instance and adds nothing. The same pattern appears in the ServicesUpdater and ProgramUpdater update code: the `\update` folder handling, the zip download target, the extraction, and the `FileVersionInfo` lookups. I'll drop the call in all of them so the style stays consistent across both projects.

I could instead switch to `Path.Combine` or cache the directory in a local variable. But that would change how the strings are assembled, and it goes beyond a pure cleanup. I'm keeping the concatenation and the odd names like `Wright` and the "Erorr" file name exactly as they are, so the log file names on disk don't change. No test can tell the difference, because the resulting strings are identical. A build plus a quick check that logs still land in `Logs` is enough.